Two fight activity view models each carry their own identical copy of the discipline bracket grid and its discipline selector. The duplication is easy to let drift apart, and other fight activities cannot show a bracket. Every fight activity should offer the same per-discipline bracket behaviour from one place.

Right now two concrete view models in GaldeDex.Activities.ViewModel each build a FightTeamGridViewModel in their Init, with ParentViewModel set to themselves. Each also declares the same GridDiscipline property, whose setter filters Fights by Discipline and assigns the result to GridViewModel.Fights. Only the doc comments differ. Both already derive from the generic base in GaldeDex.Activities.Generic.ViewModel, which owns Fights and initialises it in its own Init. So the natural home for the grid and its selector is that base, next to the collection they filter.

I move both members into the base and delete them from the two subclasses. The base Init creates the grid after Fights exists. Because the base class is not itself an IFightActivityViewModel, I pass `this as IFightActivityViewModel`. For any subclass that does not implement that interface, ParentViewModel comes out null, so I still need to check how FightTeamGridViewModel handles a null parent. XAML bindings to GridViewModel and GridDiscipline should keep working, since the property names stay the same. A test should select a discipline and check that GridViewModel.Fights holds exactly the fights for that discipline. A second test should check that ParentViewModel is the activity itself.